The source comments in the redline side-by-side code cite section numbers such as §4.2, §4.3, §4.4, §4.5 and §5.1, and some add "revised". They point to a specification that readers of the code may not have. The comments should stand on their own by saying what the code does, with no section references. Behaviour stays as it is.

In RunnerSplitter, the class summary depends on "§4.2, revised" and "§4.3, revised" labels, and two inline comments on bare "§4.2" and "§4.3" labels. The comments already say the useful part: each copy goes in its own header/footer part with a private relationship table, and the stamps replace the authored running content, so each kind and type has exactly one reference. The section markers add nothing a reader can check in the code, and they go stale whenever the spec is renumbered or revised. I am removing the markers and keeping the explanatory sentences, adjusting capitalisation where a comment now starts with "The". I am not replacing them with a link or a different citation scheme, because that would bring back the same dependency.

SpanShader has the same kind of §4.4, §4.5 and §5.1 references, so I am cleaning that file in the same pass. The summary there also gets folded onto a single line. Other files in the project probably still have such markers and are worth a grep for "§". Nothing executable changes, so no new test is needed beyond the existing suite still passing.